The admin security-details form in BelmeRa.Admin no longer builds. Its code-behind still uses the old names for the branch grid and the branch search box on the BasicDetails section, and for the fees-code grid on the FeesCode section. Those child controls now have different names. Until the form points at the current names, the screen cannot be opened. It should behave exactly as before: the Y/N dropdowns are filled, branch search works, saving builds the same branch and fee data, and cancel and load fill or clear both grids.

This form reaches into two child sections, BasicDetails and FeesCode, for everything it does with grids. The constructor builds a two-item yesNo list of BooleanSC (Y and N). It assigns that list as the ItemsSource of the ComboBoxEditSettings on the CALLOWDPLOGIN column of the branch grid and on the CFEESYESNO column of the fees-code grid. It also hooks txtOperator_SearchClicked onto the branch search box's SearchClicked event. The save path reads both grids' ItemsSource as List<BranchSecuritySC> and List<FeesCodeSC>. It turns each row into "code¥flag" and joins the rows with Environment.NewLine. PerformCancelAction sets both grids' ItemsSource to null. The load completion handler assigns e.Result[1] to the branch grid and e.Result[2] to the fees-code grid.

Every one of these spots uses grdBranch, grdFeesCode or txtBranchCode. The sections now name those controls BSFeeGrid, FeesCodeGrid and txtBranch, so the old member names no longer resolve and the file fails to compile. The same kind of renaming is being applied in other forms across the solution, such as the fee client charges grid and the cash/bank reconciliation grid. This form is one more place that has to catch up.

I could put forwarding properties with the old names on the two sections, or rename the controls back. Either way the project would keep two names for one control, against the direction the rest of the solution is taking. I'd rather follow the current names here, at the five places that touch them. That way anyone reading BasicDetails and this form sees the same identifier.

The rename must not alter anything else. The column keys CALLOWDPLOGIN and CFEESYESNO stay the same string lookups. The ComboBoxEditSettings casts stay as they are. The yesNo list stays shared between both columns. The "¥" separator and the newline join stay unchanged, so the saved data format is the same. Cancel still clears SecurityDetailsSC and both grids, then calls SetControlStatus(false) and resets operations.AllowEditing to false. The load handler still turns editing on before it fills the grids. The only thing that changes is which member expression reaches each control.

I still need to confirm a few things in the sections' markup. BasicDetails must expose BSFeeGrid and txtBranch, and FeesCode must expose FeesCodeGrid, as accessible fields. txtBranch must still raise SearchClicked with a signature that matches txtOperator_SearchClicked. The grids must still carry columns with those field names. I should also search the rest of this file and its markup for any leftover use of the old three names, since only these spots are accounted for so far.

For checking, the first gate is a clean build. After that, a smoke test should confirm several things. Both Y/N dropdowns list Y and N after the form opens. Clicking the branch search box's search button still runs the operator search. Loading a record fills both grids. Saving with branches B01/Y and B02/N produces "B01¥Y" and "B02¥N" separated by a newline. Cancel empties both grids and leaves editing off.